The double-tap setup code uses a terse local name, `dtapGesture`, that is hard to read at a glance. Nearby code in the same namespace has misspelled locals as well. Local names should be clear and spelled out so the gesture wiring is easier to read and maintain. Behavior must not change.

When `SupportDoubleTap` is set, the setup code adds a second `TapGesture` to the game object. It sets `NumberOfTapsRequired` to 2 and `TimeLimit` to 0.3f, hooks `OnDoubleTapped`, and makes the single `tapGesture` require that gesture to fail. All of it sits in a local called `dtapGesture`. The abbreviation reads awkwardly next to `tapGesture`, so I'll rename it to `doubleTapGesture`, which mirrors the handler name. I'm doing this as part of a naming cleanup that also fixes misspelled locals like `tragetName` and `tocuhPoints` in related components.

The variable is local to the `if` block, so nothing outside it can refer to it. The rename cannot affect serialization or any callers. I'm leaving every property value and the event wiring exactly as they are. No new test is needed. Existing tap and double-tap behavior should still pass, with a single tap still waiting on the double-tap gesture to fail.